The SOAP client ignores two things callers already give it. A configured content type is never sent: every request goes out as "text/xml; charset=utf-8", so services that expect a different content type, such as a SOAP 1.2 style one, reject the call. The caller's callback for recognizing the SOAP part of a multipart reply is also accepted and then dropped, so multipart responses are always parsed with the default detection. Both settings should take effect: the configured content type should be sent when set, and the callback should be used for multipart replies.

Right now PrepareSettings builds the DspSettings.Post with ContentType hard-coded to "text/xml; charset=utf-8", even though the class has a ContentType property. The public send path already receives a recognizeSoapPart callback, but it calls PostAsync without it. PostAsync calls ParseResponse with only the query, and ParseResponse passes null to ParseMultipartResponse when the reply's content type contains "multipart". So both knobs are dead. Callers who set them see no error, only the default behaviour.

For the content type, I'll use this.ContentType when it is set and fall back to the current literal when it is null. Existing users who never set it keep sending exactly the same header. An empty string would still override the default. I'm leaving that alone unless the property's setter already normalizes it.

For the callback, the simplest fix is to pass it down the call chain as an optional parameter on PostAsync and ParseResponse, defaulting to null. The other option is to store it on an instance field, but that would leak between concurrent requests on the same client, so a parameter is better. Since ParseMultipartResponse already accepts a null callback, a null default keeps any other caller of PostAsync or ParseResponse working unchanged. I should check those callers to make sure none passes arguments by position in a way that now lands in the wrong slot. The non-multipart path ignores the callback, and multipart replies still skip the HTTP status check as before. Only multipart replies see a difference. The early returns in PostAsync, such as the path that returns soapReply before parsing, are unaffected.

Tests should cover four things. A client with ContentType set sends that header, and one without it sends "text/xml; charset=utf-8". A multipart reply parsed with a custom recognizer selects the part the recognizer picks, and the recognizer is actually invoked. A multipart reply with no recognizer behaves as it does today.